In the statute-citation check, the regex that finds a section marker followed by a number is stored in a variable called `rc56`. The name says nothing about its purpose, which makes the validation logic hard to read and maintain. It should get a descriptive name, with behaviour unchanged.

The method builds a regex from `section` followed by optional whitespace, a digit, and any non-space characters, matched case-insensitively. It stores that regex as `rc56` and matches it against `range.Text`. The result `m` feeds the early-return condition together with `state_only` and the `who_cares` check on `elements["statute_description"]`. It is unclear what `rc56` refers to. Someone reading the guard has to go back to the pattern to see that it means "a section marker with a number". Renaming it to `section_number` puts that meaning where it is used.

This is purely a rename. The pattern, the options and the way `m` is used stay the same, so the return logic cannot change. The variable is local, so only its declaration and the one `Match` call need updating. I am not renaming `who_cares` or `m` here, to keep the change narrow. Existing tests for citation recognition should still pass, and no new test is needed for a behaviour-neutral rename.